When a plan changes which floors may be used, the floor buttons on the drawing view do not change: a floor the plan forbids can still look clickable, and a newly allowed floor is not shown. Opening a file also ignores the current plan. The view should always match what the plan allows, switching away cleanly from a floor that becomes unusable.

Right now floorReload only checks whether the shown figure is missing or inactive. If it is, it picks a figure from view.Cad.figures that is active and default, or else any active one, and assigns it straight to view.Cad.Figure. Nothing rebuilds the floor buttons, so their enabled and pressed states stay stale. Assigning Figure directly also skips the normal floor-switch steps: notifying the current operation, deselecting, fitting the view and redrawing. Searching figures can also land on a fixture or site drawing, which is not a floor. I'll search view.Cad.Floors instead, call view.makeFloorButtons on every reload, and switch through view.changeFloor, which also rebuilds the buttons.

The early return now covers only a missing Figure. Button rebuilding must happen even when the shown floor is still active, because other floors' enabled states may have changed. After view.Open I'll also apply the current plan through AppStorage.Instance.Plan?.SetPlanValue(view), so a freshly loaded drawing shows the plan's limits. I'm assuming that call leads to floorReload, which still needs checking. The null-conditional covers the case where no plan is loaded. A test should pin down that reloading with an inactive current floor moves to the active default floor, or else the first active floor, and never to the site drawing.